The Cleaner's scan lists some files twice and can fail outright under Mono. When the temp path and LocalAppData\Temp name the same folder, one spelled with a trailing separator and one without, that folder's files show up twice. Under Mono the Documents folder is the home folder, which already holds Desktop, Pictures and the rest, so those files are also listed twice. The free-space check also breaks because the system directory is empty there. Each file should be listed once, and the scan should work on Mono as it does on Windows.

The temp roots are already de-duplicated with Distinct and a case-insensitive comparer. That only catches roots whose strings match apart from letter case. Path.GetTempPath returns its folder with a trailing separator, and the LocalAppData-based Temp path is built with Path.Combine and has none, so both survive Distinct. I'll trim both separator characters from each root before the Distinct. That is cheaper than canonicalising with Path.GetFullPath or resolving links, and it is enough for the case we actually have. The comment above the return should say why the trim is there.

GetUserFileRoots has a worse overlap. Under Mono, SpecialFolder.Personal resolves to the home directory, and Desktop, MyPictures and the others sit inside it. CollectFiles walks each root, so everything below home gets collected again. Distinct can't help here because the strings differ. After the existing filtering, I'll drop any root that starts with another root plus a separator, and keep the outer one, since walking it already covers the inner ones. Appending the separator matters, because otherwise a sibling like "Music2" would count as being inside "Music". I trim a trailing separator from the other root first so a root ending in one doesn't produce a doubled separator. A root without a trailing separator is never inside itself under this test, so it isn't dropped against itself, and duplicates are already gone.

The drive-space lookup calls Path.GetPathRoot(Environment.SystemDirectory). Mono leaves SystemDirectory empty, and GetPathRoot throws on an empty string. There is a try around it, but then no drive info comes back at all. When SystemDirectory is empty I'll take the root of the temp path instead, which lands on the right drive in practice.

Tests should check four things: the temp roots come out once whether or not the path ends in a separator; a nested user root is dropped while the outer one stays; a sibling whose name only shares a prefix is kept; and the drive lookup returns a value when SystemDirectory is empty.